Two helper checks in the kahelp code fail when their query returns no rows. Instead of answering, they end up in the error handling. For an empty result they should report "nothing there" (true), the same as a NULL value. The day-end closing (Tagesabschluss) can then run on a fresh database.

Both helpers run a query through cmd.ExecuteReader, call dataReader.Read() without looking at its return value, and then compare GetValue(0) with DBNull.Value. When the query returns no row, Read() returns false. GetValue(0) then probably throws, because the reader is not on a row. The result is an exception, and probably only the PsqlException handler and whatever follows it, rather than a clean true. An empty result means the same as a NULL first column, so both cases should answer true.

The fix I want is to fold the Read() result into the return: true when there is no row, otherwise true only if the first value is NULL. It stays a single expression, and the comment in the first helper gets updated to match. Only the first row matters, as before. The exception handling and reader cleanup stay as they are. A test should run the day-end closing against a sparsely filled database, where these queries find nothing. It should check that the report prints, the date advances to 260106, and open tables still block the closing.